Error reports sent from the logging background worker give the wrong line number and file name. They point at the outermost call the exception passed through, not at where it was thrown. The report should locate the throw site so that crashes can be traced.

Right now the worker builds a StackTrace from the exception and takes the frame at index FrameCount - 1. The frames run innermost first, so that index is the outermost frame the exception passed through. The line number and file name we send therefore describe a caller rather than the throw site. The fix is to read frame 0, which is where the exception was thrown. I am picking the frame by index, not scanning for the first frame that has a file name. I only want to correct which end of the stack is reported.

Some edge cases stay as they are. If the trace has no frames, GetFrame still returns null and the next call throws inside the worker. Without debug symbols the file name is null. Only the last path segment is sent. I am updating the comment so it describes the first frame correctly. A test should throw from a known method and check that the reported line is the throwing line.